The layout page code is hard to read and maintain because many local variables carry names that say nothing or mislead, such as wai_ai, mfsr, cock, ignore_link, pageItem2, span2 and FS. Some webservice callbacks are also wrapped in explicit delegate constructions while others nearby are not. Nearby code has the same problems: an unused dependency lookup and a poorly named theme flag. I want these spots made clear and consistent so the next person can follow the code without guessing. Nothing the app does should change: no behaviour, UI or webservice handling.

The page builder works but reads badly. In the webservice call at the top, both the success and failure handlers are wrapped in new Common.WebserviceDelegate(...). In the map-loading call further down, the success handler is already a bare lambda and only the failure handler keeps the wrapper. The mix suggests the wrapper was never needed. Local names are chosen at random. wai_ai is an ActivityIndicator. mfsr is the photo stream. cock is the StackLayout that holds a WebView. ignore_link is the ListItem handed to the "messagessend" page when forwarding. pageItem2 is the only page item in OpenPage. FS is the formatted chat string. Both AddSpan overloads use span2.

For the delegates, I drop the explicit construction and pass the lambdas directly. Common.CallWebservice's parameters are probably typed as Common.WebserviceDelegate. Since the map call already compiles with a bare lambda in the same position, the compiler converts the lambda implicitly and the code it produces is the same. I don't want to change the delegate type or the CallWebservice signature. That would reach into other callers for no gain. I keep the trailing true, false arguments exactly as they are.

For the renames, I pick names that describe the object. indicator replaces wai_ai, stream replaces mfsr, stack replaces cock, pageItem replaces pageItem2, fs replaces FS (local camelCase), and span replaces span2. The forwarded ListItem becomes auswahl, because that is what OpenPage calls its second parameter. This matches what the receiving page expects. It is a pure rename, so the logic stays the same. The Substring(6, IndexOf('|') - 6) extraction into extra5, the extra4 assignment unless sel is "Bild weiterleiten", and the "bi" ends up italic-only quirk in AddSpan all stay as they are. The comments still describe them correctly.

The edge cases are name clashes. C# forbids a local that shadows another local or parameter in an enclosing scope of the same method. So I have to check each new name against its whole method. auswahl is the risky one: the forwarding code sits in a method that may already have a parameter or outer local called auswahl, and that needs a look before I commit to it. The same check applies to indicator in the long control-building method and to stack where the WebView page is built. pageItem only differs in case from the PageItem member, which is legal. stream does not conflict with the Stream type.

The two companion spots go along for consistency. In the logout path, the ITelroRel nativeio lookup from DependencyService is assigned and then probably never used. I will confirm nothing reads it before I delete the line. In the iOS theme check, altisDark becomes dark. The comparison against the isDark field and the early return when the theme is unchanged stay as they are.

There is no behaviour to assert beyond "unchanged", so the first gate is a clean build on every platform target. That proves the implicit lambda conversions resolve and no rename collides. After that, I would smoke-test the paths touched. A webservice page should build on success and show the "Fehler" alert and the "error" layout on failure. The map should load and hide the waiting spinner on error. A "waiting" control should show its indicator and fire its action. Forwarding a picture message should fill extra5 and extra4, and forwarding text should fill extra4. A camera photo should reach the foto entry and the image. The link-opened WebView page, OpenPage with a missing page, and chat bubbles with date, new-message marker and tappable links should all behave as before.